Printing a file sometimes fails with an exception when custom close is enabled and the shell hands the document to an already running application instead of starting a new process. The print step should complete without error in that case, skipping the custom close step.

Right now the result of MyPrintingProcess.Start() is ignored. With a shell verb chosen by ResolverVerbo, Start can return false when no new process is created, for example when the associated application reuses an existing instance. The custom close block later reads MyPrintingProcess.HasExited, then Id and Modules. On a Process object with no associated process, those members probably throw InvalidOperationException rather than returning something useful, so the print operation fails after the document was already handed off.

I plan to store the return value of Start in a local, Iniciado, and add it to the existing condition before HasExited. The && short-circuit then means no process members are touched when nothing was started. Wrapping the block in a try/catch would hide other errors as well, so an explicit check is clearer. The earlier try block between Start and this condition probably waits on the process too and still needs a look for the same problem. A test should pin down that printing with CustomClose enabled does not throw when Start returns false.